Today GaussianDistribution only gives static helpers for the standard normal: its density, its cumulative distribution and that function's inverse. There is no way to hold a particular normal distribution as a value. Message-passing code, such as factor-graph rating updates, needs a few things. It needs to multiply two Gaussian densities and to divide one by another. It needs to tell how far a distribution moved between iterations, to test for convergence. It also needs the log normalisation constant of a product, for evidence terms. All of this should work when one side is flat, with no information. Please make GaussianDistribution usable as a value that supports these operations.

At present the class is a bag of static functions for the standard normal: density at x, the cumulative distribution, and its inverse. Nothing holds a mean and a spread. Anyone doing message passing would have to carry pairs of doubles around and redo the product and quotient algebra at each call site. That invites errors, especially in division, where precisions subtract.

I'll store each distribution in natural-parameter form: precision 1/σ² and precision-mean μ/σ². In that form, multiplying two densities and renormalising is just adding both fields, and dividing is subtracting them. The operators stay trivial and exact. Precision 0 then stands for the flat distribution, which mean/variance form cannot represent, so I won't make mean and variance the stored fields. Mean, Variance and StandardDeviation become derived getters. The constructor is private, and FromPrecisionMean is the way in, so callers state which parameters they are giving. A mean/variance factory probably wants to follow.

Edge cases need care. For a flat distribution, Mean and Variance divide by zero and give infinity or NaN, so LogProductNormalization has to check for precision 0 first. It returns 0 there, treating the flat side's integral as 1 by convention. Otherwise it uses log N(μl − μr; 0, σl² + σr²), written as −0.5·(log(2π·variance) + diff²/variance). Division can produce negative precision. I leave that to callers, since intermediate messages in expectation propagation may legitimately be improper. For AbsoluteDifference I take the larger of the absolute precision-mean change and the square root of the absolute precision change. Both are then on a comparable scale for a convergence threshold.

Tests should check several things. Multiplying then dividing by the same distribution should give back the original parameters. Multiplying by a flat distribution should change nothing. AbsoluteDifference of a distribution with itself should be 0. LogProductNormalization should match a hand-computed value for two known Gaussians, and return 0 when either side is flat. The summary comment changes to say the class now represents a distribution too. The existing static density helpers should stay as they are. In the same effort, Matrix gains an indexer, transpose, determinant, inverse and arithmetic, probably for multivariate work later.